The blocker test for level "005" still looks for the plain stone and the numbered stone at columns 0 and 3 of the bottom row. The level's obstacles now probably sit one column to the right, so the test should follow the real layout. The stone should crack and later go, the numbered stone should count down, and the freed cell should be refilled. Each test class also keeps its own copy of the board-colouring helper, and the copies use slightly different patterns. One shared, match-free colouring helper is wanted so the tests do not drift apart.

Today BlockerTests has a private `Paint`. It colours every Normal tile `1 + (c + 2r) % 5` and gives the listed cells colour 6, whatever their tile type, and it skips cells where `At` returns null. ItemTests has its own `Paint` with a different pattern, `1 + (c + r) % 5`, that skips items. Two helpers with the same name and different rules invite confusion. I am moving one version onto the shared `Board` class, which needs `System.Linq` for `Contains`, and deleting both private copies. I keep the `(c + 2r)` pattern. Horizontal neighbours differ by 1 mod 5 and vertical neighbours by 2 mod 5, so no three in a line ever match. I also keep the null check, because obstacle cells can have no tile.

The stone test itself needs new coordinates. I expect the plain stone at (1,7) and the numbered stone, labelled "3", at (4,7). To clear column 2 beside the plain stone, I paint (2,5), (2,6) and (3,7) as sixes and swap (3,7) left. That drops a six into (2,7) and makes a vertical three. The cascade should still score 60 then 100, crack the stone, and report 1 through `OnStoneChangeEvent`.

Next I clear column 3 beside the numbered stone. I paint (3,5), (3,6) and (2,7) and swap (2,7) right, and the label should drop to "2". Repeating the column-2 play should remove the cracked stone, and the stone events should run 1, 2, 3. Finally, within 3 seconds, cell (1,7) should hold a tile and no longer be an obstacle. The swapped tile is in the six list, so it is coloured even if its type is not Normal.

Elsewhere, ItemTests should enter "005" with the same `Scenes.Columns` board and call the shared helper in place of `Lay`. The tests should pin down the cracking order, the countdown, and the refill of the freed cell at its new position.